The decoder cannot yet read the text of a font's character map, so the entries that tie character codes to output text are never pulled out and text drawn with such fonts cannot be decoded correctly. It needs to turn the raw map bytes into text without altering any byte, then split each block into fixed-size entries. Hex codes may be spread over several lines, and range targets may be arrays.

The decoder has no way yet to read a character map's body, so I need two small pieces. The first turns the raw bytes into a string with one char per byte. I avoid Encoding.ASCII because it turns bytes above 127 into '?'. I avoid UTF-8 because invalid sequences would be replaced and every later position would shift. Casting each byte keeps every value and offset intact. The second piece takes a block body and a field count: two fields for single-character blocks, three for range blocks. It returns the entries in groups of that size. A field is either the hex digits between '<' and '>', with whitespace removed so codes split across lines still join up, or the whole text of a '[...]' array. Callers then pick apart the array's own hex strings.

Anything outside those delimiters, such as block keywords, is skipped one character at a time. An unclosed '<' or '[' stops the scan. A trailing group with fewer than count fields is dropped and never returned half-filled. The array case ends at the first ']', so nesting is not handled. Callers should pass only the text between the block's begin and end markers, probably not any '<<' dictionary syntax. The result is a lazy iterator, so parsing happens only when the entries are enumerated. Tests should cover these cases: a hex code with a line break inside; three-field entries whose last field is an array; a trailing incomplete entry being dropped; an unclosed bracket ending the scan; and bytes above 127 keeping their values when converted to text.